The oriented-angle helpers in GameUtility disagree on sign. For a vector turned a quarter-turn counter-clockwise in the XY plane, the slow cross-product version and the fast acos version give the negative angle. The wanted outcome is that all three variants return the same signed angle, so callers can use any of them interchangeably.

ComputeOrientedAngleSlow2 and ComputeOrientedAngleFast take the unsigned angle, from Vector3.Angle or from Acos of the dot product. They then pick the sign from Vector3.Cross(v2, v1).z. Take v1 along +x and v2 along +y. Cross(v2, v1) points along −z, so both functions return −90. A counter-clockwise turn should be +90, and the third variant, ComputeOrientedAngleSlow1, is expected to give +90 too. The cause is the operand order of the cross product. Swapping it to Cross(v1, v2) makes the sign follow the usual right-handed convention. I keep the rest of each function unchanged: the 0.001 dead zone that returns 0, and the Fast variant's assumption of unit vectors, which its comment already warns about.

At exactly 180 degrees the cross product's z is zero. The >= 0 test then still yields +angle, as it does now. Callers of these two functions that compensated for the old sign probably need a look. A test should turn east to ±y and assert that all three functions return ±90 to a few decimals.